The email synchronisation has no end-to-end test. A mail that arrives in a user's Graph mailbox should become a request that opens normally on the host's request page. The email debug log should then list that mail, and its reply from the outgoing folder, under the right user and direction. Each entry needs a working document link and a details popup whose script the page really loads. Today a break anywhere in that path goes unnoticed until someone opens the pages by hand. I want one test that drives the whole path through the job and the real pages.

The test class already creates requests and checks queue and licence behaviour. Nothing in it runs the EmailSynch job against the fake Graph server or opens the email debug page. I want to exercise the full path with the pieces the project already has. Settings go into env.Setting, and the mapping row goes into GarlaLixEmailSettings. Connection info is saved through ConnectionQuery.SaveConnectionInfoEmail. The job is started twice. The results are read through HostSession, which stands in for a browser.

The setup has to make one employee a mailbox user. I set freefield17 to 1 on res_id 2. I set GarlaLixUsersFreeFieldEmail to 2 and give the domain "@example.com", which I expect to produce the mailbox ann@example.com. That mapping is probably how the job builds the address, and I still need to confirm it in the user query. Outgoing mail needs GarlaLixEmailOutEnabled, and both root folders are "Easy". The mapping row sends folder 'Requests' to request type 201, with create moment 'I', and document type 11.

The first job run should create the mail folders and store their IDs in GarlaLixHumres, in the MailBoxes and MailBoxesOut columns. I read the ID out of the stored text with a regex on <Id>…</Id>. I post the messages over HTTP with a WebClient, using a token from the fake's token endpoint. I could push messages into the fake's in-memory store, but going through its HTTP surface uses the same folder IDs the job saved. So a mismatch between stored IDs and real folders would fail the test, and that is the point. The incoming mail is "Heating broken". The outgoing reply is "Re: Heating broken". Both have the same sender and a fixed receivedDateTime so the rows are predictable. The second run imports them.

Then I check what a user would see. The request of type 201 must open in WflRequest.aspx with the subject as a field value. On GarlaLixLogEmailDebug.aspx I take Ann's option value from the user dropdown rather than hard-coding it, since its format is unclear. I post the filter once per direction, "I" and then "O". Each time the row must show the direction label and the subject. It must also show an empty cell and then a DocView.aspx?DocumentID= link, in that column order. The label of the other direction must not appear in a cell, so the direction filter really filters and does not just add rows. I match exact markup such as "<td >" because HostSession compares raw HTML, which makes the assertion fragile by design.

Finding OpenEasyPopUp('o365log_json.aspx?IsEmail=1 in the HTML is not enough, because a call to a function that no script defines fails silently in the browser. So I collect every script src on the page, read the files from HostSession.WebRoot, and require one of them to define function OpenEasyPopUp(. The regex drops a leading slash and any query string so the path resolves on disk.

Nothing else should need to change for this test. It relies on the existing Fields helper, Post, and the graph fixture's BaseUrl. The test should fix four things: a mapped incoming mail yields an openable request, the log splits mails by user and direction, each row links to its stored document, and the popup's script is really loaded.